On the material mapping form, opening the material lookup (F7) on a general row the user added by hand, which has no parent row id, should offer only orderable materials. Without that limit, users could map materials that cannot be ordered.

The material mapping edit plugin (MaterielMappingEdit, on DE_SCMS_MaterielMapping) probably builds the FMaterialId lookup filter from the row's context, and that probably includes the parent row. A hand-added general row with MappingType=2 has no parent row id, so that path may be skipped or may fail. Then the lookup either opens unfiltered or not at all. This still needs a look in the plugin. The fix should be that an empty parent id falls back to the general-row filter and is not treated as a reason to leave the lookup alone.

The test should fix that behaviour in place. It opens the form with one FTreeEntity row carrying only MappingType=2. It asserts that SelectF7 on FMaterialId at row 0 succeeds. It also asserts that the recorded F7 list targets BD_MATERIAL with a filter starting "FCANORDERONLY<>'1' AND FCANORDER='1' ". I use a prefix check so that any extra clauses after it still pass. The test uses the existing KitchenHost and HostFormView helpers, so no other test infrastructure has to change.